The can-execute conditions for the close and execute commands in the create-media-folder view model compare the negated busy flag to true (`!bwMoveMedia.IsBusy == true`). The check works but reads awkwardly and invites misreading. It should be a plain negation with the same behaviour.

Both CloseCommand and ExecuteCommand build their can-execute predicate on `!bwMoveMedia.IsBusy == true`. In C# the `!` applies to IsBusy first and the result is then compared to true. Since IsBusy is a plain bool, that comparison adds nothing. It also makes a reader stop and work out whether the negation covers the whole comparison. The intent is clearly "the worker is not busy", so I write it as `!bwMoveMedia.IsBusy`.

This is purely a readability change, so behaviour must stay identical. The null check on bwMoveMedia still comes first, and short-circuiting still guards the IsBusy access. ExecuteCommand still also needs a non-empty Path and a non-empty Items. Other predicates in the file may use the same pattern and probably deserve a look. A test would check that each command's CanExecute is false while the worker is busy or null, and true otherwise.